When the login plugin proxies a request, header copying from the upstream response is handled in two separate places: once for the response headers and again for the content headers, and Content-Type and Content-Length get their own special exclusion checks. Response headers should be copied through a single, consistent path. Content-Type and Content-Length should still be left to the dedicated handling that sets them before the body is written. Proxied responses must keep the same headers as they have today.

Right now the proxy response handler loops over proxyResponse.Headers and filters them with ShouldSkipResponseHeader, which skips only Transfer-Encoding and Connection. Later, inside the `proxyResponse.Content != null` block, a second loop goes over proxyResponse.Content.Headers with its own try/catch. That loop adds two inline checks that exclude Content-Type and Content-Length, because those are set explicitly afterwards, Content-Type from Content.Headers.ContentType. The two loops differ only in where the headers come from and in those extra exclusions. I think the duplication invites drift. For example, the first loop has its own handling inside the unseen part of the body that the second does not share.

I'll merge them into one loop. It iterates Headers concatenated with Content.Headers when Content is non-null, and just Headers otherwise. That needs System.Linq for Concat. Content-Type and Content-Length move into the ShouldSkipResponseHeader set, so the single filter covers everything. This also means a Content-Type or Content-Length that somehow appears on the main header collection is skipped, which fits the dedicated Content-Type setting anyway. The explicit Content-Type block stays as it is. Content headers are now copied before the status-dependent code that follows the first loop rather than just before the body, which should be harmless. A test should check that a proxied response carries content headers such as Content-Encoding or Content-Disposition, still gets exactly one correct Content-Type, and works when Content is null.